Two export problems need fixing. When I save the rendered image as JPEG, every transparent area comes out black, which makes the saved file unusable. The per-character text also ignores the font I chose in the configuration. I want JPEG exports with a white background and text drawn in my chosen font.

When the filename ends in .jpg or .jpeg, the save path hands the existing renderBitmap straight to a JpegBitmapEncoder. That bitmap is Pbgra32 and has transparent regions. JPEG has no alpha channel, so those pixels encode as black. I could swap in an opaque pixel format, but the transparent pixels would still become black. The cleanest fix is to composite the render over white before encoding. I'll draw a white rectangle into a DrawingVisual, draw renderBitmap on top across the same bounds, and render that into a fresh RenderTargetBitmap with the same PixelWidth and PixelHeight at 96 DPI. Only the JPEG branch changes, so PNG and the other formats keep their transparency. The bounds come from Width and Height, so this probably depends on the original bitmap also being 96 DPI. I should check that.

Separately, the TextBlock built for each character of _config.Text never sets FontFamily. I'll set it from _config.FontFamilyName. A test should save a JPEG and confirm a formerly transparent corner reads white. It should also check that a PNG export still keeps alpha.